Several UI tests run the app in German (de-DE) to check month names and decimal commas, but each one saves the culture, sets it and restores it in a try/finally by hand, and one test class keeps its own private copy. This should be one shared helper, so German-locale tests stay consistent and cannot leak the culture into later tests.

Right now one test class has a private static InGerman(Action) that saves CultureInfo.CurrentCulture, sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE, runs the touches and restores both in a finally. Two other test classes, for reminders and for lab values, copy the same steps inline, each with its own try/finally and its own System.Globalization import. If any copy forgets to reset DefaultThreadCurrentCulture, later tests would quietly run in German. So I am moving the helper onto TestApp as a public static method, since every test class already uses TestApp for Tap, Screen and Number.

The behaviour stays the same. The body still restores both properties to the saved CurrentCulture. That means DefaultThreadCurrentCulture is set to that value afterwards even if it started out as something else, which is what the copies do today. The callers become TestApp.InGerman(() => { ... }), and the now-unused Globalization usings go. Locals such as name and note are captured by the lambdas without trouble. The existing German tests already check the dates and decimals, so no new test is needed.